The Start command on the gantry page is only enabled when both axes are in an alarm state, and it stays disabled when both axes are healthy. That is backwards. Start should be available only when both axes are connected, both alarm states are Normal, and no run is in progress.

CanStartCommandExec first checks that both axes are connected. It then sets rc to true only when Axis1.AlarmState and Axis2.AlarmState are both different from AlarmStateTypes.Normal, and the doc comment describes that same inverted rule. The result is that an operator can start motion on axes that are alarming but cannot start on axes that are fine. I'm flipping both comparisons to == Normal and keeping the && so that a single alarming axis still blocks Start. I considered checking just one axis or using ||, but neither matches the intent, because a gantry needs both sides healthy. The comment gets updated to match.

The connection check and the in-progress check stay as they are. The using line also moves to a static import of ConetUI.MessageDialog, in line with the ConetUI namespaces used elsewhere. A test should pin down that Start is enabled with both axes Normal and disabled when either axis, or both, is in alarm.